While a sign-in is in progress, the shared client connection has no bearer token. Requests made on the shared connection from other threads during that time go out without a token, for example on the re-authenticate path after a server restart. The connection that callers use should keep its current token until the new connection has asked for its own. Concurrent first calls to GetClient should also always get the same single instance.

Authenticate takes clientLock, assigns a fresh HttpClient to the static _httpClient straight away, and only then blocks on GetToken. Serialising the calls does not protect readers. Anyone who reads the shared connection while GetToken is waiting on the network gets a client with no Authorization header. A slow or unreachable endpoint makes that window as long as the connect attempt. The fix is to build the new HttpClient in a local variable, call GetToken on it, and publish it to _httpClient only afterwards. Other callers then keep the previously signed-in connection for the whole call. This is smaller than adding a reader lock around every use of the shared client. GetClient has a separate race: its null check runs without a lock, so two first callers could each create and see a different ZenrilinClient. Wrapping the check in the same clientLock fixes that. The cost is that GetClient now waits behind a sign-in that is in progress.

The test needs a sign-in that stays pending. The test server needs a way to stop and free its port, so the test can hold that port with a TcpListener that accepts the connection but never answers. While that accepted socket is open, the test checks that HttpClientInstance still has an Authorization header. Afterwards it lets the sign-in finish and restarts the server.